The launch routine in Test4 is hard to read. The drag loop names its per-step distances Hright and HRight, which differ only in capitalisation and say nothing about which axis each one belongs to. Single variables and simple subtractions are also wrapped in needless parentheses. I want this code cleaned up so a reader can tell the vertical step from the horizontal one at a glance. The ball's launch speed, the drag totals and the step size must stay exactly as they are, because the flight behaviour must not change.

The method sets Vix to distance/2/time and copies Viy and Vix into _Viy and _Vix. It then steps passTime from 0 up to time in increments of 0.0015. On each step it adds half the current speed times 0.0015 to Hy and Hx. While Hy stays at or below height, it subtracts a drag term ry from _Viy and accumulates it in TotalRy. It does the same for the horizontal axis with rx, distance and TotalRx. After the loop it instantiates Ball, gives the Rigidbody an x velocity of Vix minus TotalRx, and sets the Test3 component's OVelocity to Viy minus TotalRy.

The problem is purely one of naming and noise. Hright and HRight are two different locals whose names differ by one letter's case, so it is easy to read the wrong one. I'll rename them riseStep and runStep, so the vertical and horizontal increments are obvious, and drop the redundant parentheses around plain variables, around the _Viy and _Vix subtractions, and around the Vector3 x argument. I'll keep the underscore-prefixed working copies, since renaming those would touch more lines for little gain. The sibling scripts are getting the same kind of rename, so I'll keep this file consistent with that style.

Nothing about the arithmetic changes. Operator precedence is unaffected because every parenthesis I remove wraps a single term, a whole right-hand side or a whole argument. The step size, the comparisons against height and distance, and the drag formula all stay identical. A useful check is to launch with fixed height, distance, time and drag before and after the edit, and confirm that the ball's initial velocity and OVelocity are bit-for-bit equal.